An object definition's dependency list only includes definitions whose types are named in its own dependency type list. Dependencies of those dependencies are never collected, so creation order and cycle detection can be wrong. The list should contain every definition it depends on, directly or indirectly.

The method clears DBObjectDefsOnWhichDepends and seeds previousLevelList with every definition. On each pass it tests each candidate against this.DBObjectDefTypeNamesOnWhichDepends, so every level asks the same question: is this type one that I name? The level loop therefore never walks outward. If A names B's type and B names C's type, C is never collected for A. That is the bug.

I'll seed the first level with this alone. For each definition in the current level, I scan allDBObjectDefs and check the candidate against that level definition's own DBObjectDefTypeNamesOnWhichDepends. Each level then adds the dependencies of the one before it, which is a breadth-first transitive closure. I keep the existing skips for itself and for anything DependsOn already reports, and those still end the loop. The cycle check on each newly found definition stays as it is. The later loop body that promotes currLevelList still needs a look to confirm it feeds the new level correctly. A test should build A→B→C by type names, assert that A collects both B and C, and check that a mutual dependency still hits the cycle path.